The test for starting with a missing database reads the recorded dialog text from its dialog helper only after the using block has disposed it, and it declares that helper outside the block just to make that possible. I want the check made while the helper is still alive, so the test stays right if disposal ever clears or checks what was recorded.

Right now the test declares `Dialogs dialogs = null` before the using statement, assigns it in the using header, and checks `dialogs.Seen[0]` against "Öffne Dateidialog|Datenbank nicht gefunden" after the block ends. That only works while `Seen` survives `Dispose`. I still need to look at what `Dispose` does to `Seen`, but relying on state after disposal is fragile either way. The fix is to declare the variable in the using header and move that assertion inside the block, straight after `RunProgram`. I don't want to keep the outer variable and copy `Seen` out first. That keeps the awkward scoping and adds noise.

The assertion on `Settings.Default.DatabasePathandName` stays after the block, since it doesn't touch the dialog helper. The test should still check that the first recorded dialog is the "not found" file prompt, that list 2 loads with stem "21", and that the chosen path is saved back to the settings.